The issue details page shows the wrong rules in its rule actions. It loads rules meant to fire when an issue's status changes, not the click-triggered issue actions that the issue list offers. The details page should offer the same click-action rules as the list, so both behave consistently.

Right now the details view fills `definitions` by calling `RuleDefinitions.GetAllWithEventType(EventType.IssueStatusChanged)`. Those are rules bound to a status-change event, not buttons a user clicks. The issue list is moving to a dedicated issue click-action event type, `IssueActionOnClick`, in place of the generic `OnClick`. The asset tree is getting its own `AssetActionOnClick`. The details page should query the same issue-specific type as the list, so one rule definition shows up in both places. The alternative is to keep separate event types per page, but that would make administrators configure the same action twice.

Rules currently stored under `IssueStatusChanged` will no longer show on the details page. That is intended, since status-change rules still fire on their own trigger. Rules saved under the old `OnClick` type probably need migrating or re-tagging, and I still need to check that. The null case is unchanged because the result stays a nullable list. A test should check that the details page returns exactly the rules of the issue click-action type, and that these match what the issue list shows.